Nearly every test that starts from a saved game repeats the same steps: start a new game, write each pref, then restart. Each test also has to pick the right setter for string and int values. I want one short way to say "a saved game with these values", so tests read as the state they set up and the boilerplate stops spreading.

Today each test calls Play.NewGame(), sets keys through P31Prefs.setString or P31Prefs.setInt, and then reassigns the host from Play.Restart(host). In StoryTests that is four lines per test, with string values for GoodDistance and int values for the level or unlock flags. NotificationTests already has its own helper, but it takes only ints and guesses the setter from a key name ending in "Distance". That works, but a caller writes a distance as an int even though it is stored as a string.

I'll add one Play helper that takes (key, value) pairs typed as object. It picks the setter by the value's runtime type, so a string goes through setString and an int through setInt, instead of guessing from the key name. Then every call site collapses to a single line. The NotificationTests helper keeps its own name but forwards to the new one, and its GoodDistance argument becomes the string "350". The helper should probably reject any other value type loudly rather than drop it. The existing assertions, such as the boss chat and the BossTime text, stay as they are and check that the restored state still behaves the same.